Every caller of the view's reel-stop method has to pass the instant flag, the anticipation symbol list and the sync data, even when it only wants a plain stop of one reel. Those arguments should be optional, so simple stops can name just the reel. The view should also be able to refer to the background manager's trigger points by their short name.

Today `StopSpinning` on `SlotMachineView` needs `reelIndex`, `instant`, `anticipationSymbols` and `syncData` as positional arguments, and only the later ones have defaults. A plain stop still has to spell out `false, null, null`. `ReelView.CompleteSpinAt` has the same problem with its anticipation list and sync data, so I am making those optional there as well, with null defaults. The defaults I pick are `instant = false`, `anticipationSymbols = null` and `syncData = null`, which match what a plain, non-instant stop would pass by hand. The method body has to cope with null lists; it probably passes them on to `CompleteSpinAt`, which now allows null, but I still need to check any direct use of `anticipationSymbols` in `StopSpinning`.

I am keeping a single signature with defaults rather than adding overloads, so that two methods cannot drift apart. I am also adding a `TriggerPoint` alias for `BGManager.TriggerPoint`, matching what `GameLogic` uses. A test should check that calling `StopSpinning(reelIndex)` with nothing else behaves like an explicit non-instant stop with null anticipation and null sync data.